This exam-paper container control has misleading comments and confusing local names. The comment on the `mode` property says the test mode is student or teacher, but the modes are actually do, redo and review. In the method that shows the second question type, the reading-exam control lives in a local whose name matches the locals used for other question types. The result screen created after finishing is held in an opaque `ts2`. I want the comments and names to say what the code really does, so the next reader isn't misled. Behaviour must stay exactly the same.

This container holds a paper's `PaperID`, a `mode` of type `TestMode`, and an `ExamMode` that chooses between exam and practice. The comment on `mode` calls the modes student and teacher. That is wrong. Other controls switch on the same enum as do, redo and review: the choice control restores saved answers in the newdo and redo cases and shows the marked-up answer in review. So I will rewrite the comment as 做题、重做、查看 to match how the value is used.

`ShowQ2` clears `pnlContent`, builds an `ExamUi.ReadingExamControl`, copies the paper, the three connection strings, the exam mode, the test mode and both indices onto it, then docks it to fill. The local is called `ks_q`. That name probably mirrors the other ShowQ methods, which makes it easy to confuse which control a block creates. I'll rename it `ks_q2` to tie it to the method. The finish path clears the parent `Panel`, builds an `ExamUi.LNZT_Result`, copies the paper, connection strings and `log`, adds it, docks it and disposes itself. `ts2` gives no hint of this, so `lnztResult` reads better.

I'm renaming locals only, not reshaping the shared creation code into a helper. The ShowQ methods look repetitive, but pulling them together would touch behaviour I haven't checked line by line. That belongs in its own change. Each rename is scoped to one method, so no other code can reference these names. The property assignments, the add to the panel, the docking and the dispose all stay in the same order.

Related files need the same honesty. The cloze control's comments talk about sequential versus centralized exams when the code checks `ExamMode.KS`. They should say exam mode (KS) and practice mode (XL). The choice control's comment names the wrong modes, and it has two stray double semicolons to tidy. A test for this work is mostly a regression check: build, run a reading question in KS and XL under each `TestMode`, finish a paper, and confirm the result screen shows the same log and paper as before.